The notification settings (offline push, online status alerts, typing indicator) are kept in PlayerPrefs as one global value per device. If a second account logs in on the same device, it inherits whatever the previous user chose. Each account should have its own notification preferences, and the push registration sent to the server should report the current user's offline-notification choice.

Right now the push registration JSON is built in two places, the registration and the later resend. Each reads PlayerPrefs under the plain name of MainModel.SetupFlags.OFFLINE_NOTIFICATION, defaults to 1, and writes "true" or "false" into the "push" field. Because the key carries no user identity, the device-wide value wins for everyone. I want the lookup to be per user. The simplest fix is to prefix the key with UserData.ownerUser.id. The same prefix has to go on every read of these flags, so the bottom menu's offline and online notification checks and the dialog's typing notification check change too. The settings screen that writes these flags probably needs the same prefix, and I still need to check it. If I miss it, writes and reads land on different keys.

One edge case matters. ownerUser has to be set before this code runs. The register path may run before login, and then ownerUser could be null or hold an empty id, so I need to check when these methods are called. Existing users also lose their saved choice and fall back to the default of 1, which is acceptable. A test should show that two user ids keep separate values and that the JSON "push" field follows the logged-in user's flag.